Saving or exporting a project breaks wherever task and resource text styles are copied into the output, and wherever a font ID is looked up by name and size. Those collections no longer hand out non-generic dictionary entries, so the loops over them no longer work. Styles and font lookups should behave as before.

Three loops here assume non-generic dictionary entries. Two walk `taskFormat.TextStyles` and `resourceFormat.TextStyles` to build a `SortedDictionary<int, TextStyleEx>`. The task loop remaps each key through `SwitchScheduled`, and the resource loop uses the key as is. The third is in `GetFontID`, which walks `mFile.MPPFonts` for an `MPPFont` with a matching `Name` and `Size`. Each one types its loop variable as `System.Collections.DictionaryEntry`. These collections are probably now generic dictionaries of object to object, so they yield `KeyValuePair<object, object>`. Depending on how they are exposed, that means a compile error or an invalid cast at run time.

The smallest fix is to type each loop variable as `KeyValuePair<object, object>` and keep the loop bodies as they are. `Key` and `Value` have the same names on both types, so the `(int)` unboxing and the casts to `TextStyleEx` and `MPPFont` carry over unchanged. I could rewrite these spots to use typed collections instead, but that would touch code outside this fix.

Other code that enumerates these collections with `DictionaryEntry` still needs a look. A test should check three things: task styles come out with their keys remapped, resource styles come out with their keys unchanged, and `GetFontID` returns the right ID for a known font and -1 for a font it doesn't know.